Texture loading has several failures. Asking for a local image that isn't on disk throws instead of leaving the gray placeholder. The texture cache folder is never cleared on startup even when RemoveCacheOnStart is set. Dead cache entries that the cleanup pass finds are counted but stay in the cache. Two threads loading the same url at once can crash with a duplicate-key error. Separately, with more fingers down than the touch list holds, the reported touch count goes past the list. I want all of these to stop crashing and to behave sensibly.

Today `LoadLocalTexture` calls `File.ReadAllBytes(path)` straight away, so a missing file throws. The caller has already put a gray 1×1 placeholder into `txt.data`, so the calm outcome is to check `File.Exists` first and return. The texture then stays the placeholder. I'm updating the summary comment so "nothing is decoded" also covers a missing file. There is a small window where the file could vanish between the check and the read. I accept that, because the goal is only to stop the common missing-file crash.

The startup wipe of the cache directory only runs when `s_textureCache.Count == 0`. That guard protects files that belong to live textures. The problem is the order: this url's placeholder is probably already in the dictionary when the cache path is first worked out, so the count is 1 and the wipe never happens. I'm relaxing the guard to `<= 1` and rewording the comment to say that the one allowed entry is this url's placeholder. If two placeholders already exist, the wipe is skipped, which is the safe direction.

The cleanup pass builds `toRemove` from weak references whose targets are gone. It uses that list in the "valid/invalid" statistics line. As far as I can tell it never removes those keys, so the dictionary only grows. I'll remove them after the stats line is built, so the numbers still count them as invalid, and I'll do the removal under the lock.

The load path has a threading gap. `ContainsKey(url)` runs on the calling thread, which may not be the main thread. The writes happen inside `InvokeInMainThread` delegates. Two callers for the same url can both see "not cached". Each then queues an `Add`, and the second `Add` throws. I'll put a `lock (s_textureCache)` around the off-thread read and around every write. For the insert I'll use the indexer instead of `Add`, so a racing entry is replaced rather than causing a throw. I considered checking again inside the delegate and returning the existing object. But the new placeholder `TextureObj` has already been built and assigned to `ret`, so replacing the entry is the simpler fix and keeps one rule: the latest placeholder wins. The read of `s_textureCache[url]` inside the main-thread delegate stays unlocked. Writes only happen on the main thread, so that read can't collide with them. I'll reword the comment to describe the new invariant.

The touch handling is unrelated but small. The loop already stops at `TouchList.Length`, but `TouchCount` is set to the raw `Input.touchCount`. Any code that iterates `TouchList` up to `TouchCount` can go out of bounds. Clamping with `Math.Min` makes the two agree.

Tests should pin down these behaviours:
- Loading a nonexistent local path doesn't throw, and the texture keeps its placeholder.
- Two threads loading the same new url leave exactly one entry and raise no exception.
- After garbage collection and the cleanup pass, dead entries are gone from the dictionary, while the stats line still reports them as invalid.
- With RemoveCacheOnStart set and a stale directory present, the directory is removed on the first load.
- The touch count never exceeds the touch list length.